When the player dies in the practice scene, they should be revived without using up their revive charm. Practice should never cost real resources. Nothing currently guards this, so a regression could silently drain the charm. It needs a check alongside the existing defeat tests.

The existing tests cover what happens on defeat, for example that defeat elsewhere goes back to the last loaded level. No test covers a death inside the practice scene itself. The practice path probably revives in place. The risk is that the general revive logic, which consumes `shipin1` when the charm is held, also runs there. I still need to check how the death handling decides between practice revival and charm revival. Whatever that code does, the expectation should be pinned from the outside.

The test loads "scene_practiseDefault" and sets `zhuangtai.cjname` to match, since the scene name is probably what the game checks. It gives the player a charm (`shipin1` = 1) with `fjwuqi` = 1, whose exact meaning is unclear but which probably makes the charm path reachable. Health is set to zero, and a fixed `frameStep` of 0.05 keeps timing deterministic. The test runs up to 100 steps until `life_nan1` is positive, including `Errors` in the failure message. It then asserts that the charm count is still 1.